The add-club test reads the country picker's ItemsSource through two separate main-thread round trips: one to check the first three dialing codes and one to check that "+31" is present. The test should take a single snapshot and check both facts against that same list, keeping the assertions clear and consistent.

Right now the test calls Host.OnMain twice on the same picker: once to cast ItemsSource to strings, take the first three and build a list, and again to build the full list for the "+31" check. Each call marshals to the main thread. If the source changes between the two calls, the two assertions could be checking different data. The duplication also makes the intent harder to read.

I'll do one Host.OnMain call that copies the full ItemsSource into a local list of codes. Then I'll assert the first three are "+44", "+61", "+27" and that "+31" is contained, both off that snapshot. Materialising with ToList on the main thread matters, because a deferred enumerable would otherwise be walked outside OnMain. The expected values stay the same, so the test still pins the same ordering and membership. A related test elsewhere reads Device.StartedIntents.Last() twice in one assertion. Storing that in a local once fits the same tidy-up.